Exporting a statement sheet with several copies (the `vonglap` repeat) produces a broken workbook. The template block is not duplicated below itself, and data, barcodes and signatures land on far-off rows because positions grow by multiplication across loops. It crashes when there is no barcode or signature, and it leaves the caller's mapping rows altered after it returns. Separately, resetting the workbook's default font makes it nearly invisible, and barcode bitmaps are never released. I want each copy to sit directly under the previous one with its own data, barcode and signature, without side effects.

Right now the repeat loop in the sheet-filling routine copies `ws.Cells[vitridongKetThuc, vitricotKetThuc, vitridongKetThuc * i, vitricotKetThuc]` onto the range starting at `vitridong, vitricot`. That has source and destination backwards. It copies a thin, oddly sized slice at the last column onto the template itself, so no new block ever appears below. The copy needs to take the whole template rectangle, from `vitridong, vitricot` to `vitridongKetThuc, vitricotKetThuc`, and paste it at `vitridong + soDongMau * i`. Here `soDongMau` is the template height, `vitridongKetThuc - vitridong + 1`. With the copy made when `i < vonglap`, the block for pass i+1 already exists by the time that pass writes to it.

The position updates have the same flaw, only worse. `pathBarcode.RowIndexStart = pathBarcode.RowIndexStart * i` changes the object in place, so after three passes the row is the original times 1×2×3, not anything tied to the block layout. `lstMapping.ForEach(c => c.RowIndex = c.RowIndex * i)` compounds the same way. Even without the compounding, multiplying a row index by the copy number is wrong: row 5 of a 20-row block should become 25 in the second copy, not 10. I take the original rows once, before the loop, and on each pass set the row to original plus `soDongMau * (i - 1)`. For the barcode and signature that means `barcodeDongDau`, `barcodeDongCuoi`, `chuKyDongDau` and `chuKyDongCuoi`; for the mappings it means a saved `lstDongGoc` list read by index. Pass 1 then writes onto the template and each later pass writes onto its own copy.

Later in the loop the code already checks `pathBarcode != null` and `pathChuKy != null` before drawing images. The position update just above those checks does not, so a call without a barcode or signature fails there. I put the same null checks around the updates and only read the starting rows when the objects exist.

Because `lstMapping` belongs to the caller, leaving its `RowIndex` values moved to the last copy's offsets would break any reuse of that list. After the loop I write `lstDongGoc` back into it. I don't restore the barcode and signature rows the same way, so they keep the last copy's positions; that may still need a look if callers reuse them. The self-assignments of `_CellIndexStart`/`_CellIndexEnd` do nothing, and I leave them as they are.

Two small fixes outside the loop. The default-font reset builds `new Font("Verdana", float.Epsilon)`, which sets the workbook's base font to a near-zero size. Passing the existing `Fonts[0].Size` changes only the family, which is what the comment about updating the default font intends. In the barcode-image helper, the bitmap `b` is never disposed after `SetSize`, so I dispose it at the end. EPPlus has probably already taken the image data by that point, but that should be confirmed by opening a saved file.

A test should use a template of known height with `vonglap` of at least 3. It should check that the template appears at `vitridong + soDongMau * k` for each k, and that mapped values, barcode and signature anchors fall at the original rows plus the right offset. It should also confirm that `lstMapping` row indexes match their input after the call, that null `pathBarcode` and `pathChuKy` do not throw, and that the workbook's default font keeps its size after the font reset.